The CNC command data class claims to support property-change notification: it exposes a PropertyChanged event documented as firing whenever any property is updated. In practice that event is never raised. When Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength is changed, bound UI and any listener keep showing stale values. Every one of these properties should announce its change through the existing event, so that editors and views bound to a command stay in sync without being refreshed by hand.

Right now each of the five properties on this CNC command class is a plain expression-bodied setter that only writes its backing field. The class declares a PropertyChanged event, and the summary says it fires when any property updates. Nothing ever invokes it, so the INotifyPropertyChanged contract is broken. Anything bound to these values, probably a WPF grid or an edit dialog, never hears about changes made in code.

I'll give each setter a block body that assigns the field and then raises the event. A small private helper does the raising. It takes its name from [CallerMemberName], so the property name isn't hard-coded in five places and can't drift if a property is renamed. The null-conditional invoke covers the case where nobody has subscribed. I'm not adding an equality check before raising. That would suppress redundant notifications, but it changes behaviour for anyone who relies on a set always firing, and comparing doubles exactly has its own pitfalls. The simpler form matches what the documentation promises.

A test should subscribe to PropertyChanged, set each of the five properties, and check that exactly one event arrives per set with the matching PropertyName and the instance as sender. It should also check that setting a property with no subscribers doesn't throw. Other code that currently pokes these properties and then refreshes the view by hand probably needs a look, since those manual refreshes may now be redundant.